The Oracle 10g data provider uses misleading names. The blob-reading extension calls its column ordinal a row index. The wrapper stores its connection string in a field named as if it held a file name. This invites misuse and confusion. The names should say what the values actually are.

GetBlob on OracleDataReader takes an int called rowIndex. It passes that value to IsDBNull and GetBytes, and both of those take a column ordinal, not a row. The method reads chunks of BufferSize into a MemoryStream until the data runs out. So a caller reading the signature could think it picks a row when it really picks a column of the current row. I'm renaming the parameter to columnIndex. Behaviour stays the same, and positional callers keep compiling. Any caller passing the argument by name (rowIndex:) would break and probably still needs a look.

The same pass covers sibling files. In the wrapper, fileName becomes connString, because Oracle10gContext.CreateContext passes it straight through as the connection string. Once the parameter is named for what it holds, the explanatory comment there becomes redundant. DataToMarcaje's table parameter becomes reader, since it is a data reader. Existing tests should pass unchanged; no new test is needed beyond confirming blobs and null columns still read correctly.